Maket files written for mail tasks get their line endings from the machine the mail server runs on, not from the file format. The receiving side expects Windows-style CRLF line endings, so the written file's line endings must be CRLF no matter which platform the server runs on.

WriteMaket opens a StreamWriter in code page 1251 and hands it to parser.DoDeParsing. The writer's NewLine is left at its default, which is Environment.NewLine. That means any WriteLine calls the parser makes produce "\n" on non-Windows hosts. The output format should be fixed, so the simplest fix is to set NewLine to "\r\n" on the writer when it is created. I could change the parser to write explicit "\r\n" sequences instead, but DoDeParsing probably has many WriteLine calls. Setting the property once covers all of them without touching the parser. Anything in the parser that writes a bare "\n" through Write would not be covered, and that still needs a look.

The existing test compares the file using File.ReadAllLines. That method accepts either line ending, so it cannot catch the bug. It should instead read the file with ReadAllText in 1251 and assert the exact content. The expected text is the maket lines joined with "\r\n", plus a trailing "\r\n" after the last line.